Our diagnostics logger passes each message to NLog together with the file, line and member of the code that logged it. It does this through a call-site type and a `LogEventInfo` constructor that the NLog version we build against does not seem to offer, so this part of the logger no longer builds. It should build again against the current NLog, and the caller's file, line and member should still show up in NLog's caller-information layouts for every message. That includes each piece of a long message that is split into chunks.

Right now the write routine builds an `NLog.LogCallSite` from CallerFile, CallerLine and CallerMember. It then passes that object to `new NLog.LogEventInfo(level, loggerName, callSite, message)` in three places: the short-message path under `_maxMsgLength`, the loop that emits chunks, and the final remainder. As far as I can tell, the NLog we reference has neither that type nor a constructor that takes a call site. Its way of attaching a caller is to build the event from level, logger name and message, then call `SetCallerInfo` with class name, member, file and line.

I could let NLog capture the call site itself from the stack trace. I don't want that, for two reasons. It would name this wrapper rather than the real caller. It would also cost a stack walk for every message, when the compiler already gives us the caller information for free.

So I'll keep a small private holder for the three values, so the routine's structure barely changes. I'll route all three event creations through one helper that builds the `LogEventInfo` and calls `SetCallerInfo`. I'll pass null for the class name, since we only know the file and the member. Member or file may come in as null if someone bypasses the compiler-filled defaults. `SetCallerInfo` should take those as they are, but that still needs a check.

The chunked path matters. Every piece of a split message must carry the same call site, which it will, because the one holder is reused for all of them. The new caller-info overloads elsewhere feed into this path, so they depend on it working.

A test should log through the wrapper with a layout using NLog's callsite file name and line number. It should check a short message, and also one longer than the limit, so that each emitted chunk reports the caller's file and line rather than this class.